Answering Yes to the tutorial question in a new game does not start the tutorial in the first level, so no tips appear. Choosing the tutorial should show the interface tip once the opening plays, then the movement tip. The test helpers need a way to answer Yes so this can be checked.

Today PlaySlot1 clicks Slot1 and, on a new game, waits for the InfoDialogCanvas Yes/No question and always clicks No. It then waits for A01_Cell to open with MAUSceneSettings ready. So every scripted new game skips the tutorial, and nothing can check the tutorial path. In the level, A01 probably never starts the tutorial, which is why the tips never show. The game fix is to call MAUTutorial.Instance.StartTutorial() at the end of the opening setup, after the inventory lock is released.

For the helper, I add an optional tutorial argument that defaults to "No" and is appended to the button path. Existing callers keep their behaviour, and I avoid a second copy of the helper. The wait still looks for the No button, which only tells us the dialog is up, so it works for either answer. The test should answer Yes and wait for the interface tip. It should also check that input does not unlock between the start and end of VA_GeneralIntro. Then it dismisses the dialog and expects the movement tip.